When sorting a selection as Number with both a "Sort by" and a "Then by" column, rows that tie on the sort-by column are not ordered by the then-by column. The then-by choice is effectively ignored, so tied rows can come out in the wrong order.

In the Number branch of the comparison, a tie on numsortby falls into a nested check guarded by numthenby > 0. That guard skips a then-by column at index 0. Worse, the nested check compares array1(numsortby) against array2(numsortby) again, which we already know are equal, so it always ends with comp = 0. The fix is to compare array1(numthenby) with array2(numthenby). I also need to loosen the guard to numthenby >= 0 so the first column counts, and I have to confirm that "none" is encoded as a negative index.

For then-by outcomes I plan to return 11 and 22 instead of 1 and 2. That keeps them apart from sort-by decisions. I still need to check that the code consuming comp treats 11 and 22 correctly, probably including how the descending option flips them. A test should sort rows where two share the same sort-by number and check that the then-by column orders them. The test should also check that a multi-digit Khmer number such as ១០ sorts after ២ and does not sort as text.